The EdfaPay SoftPOS tests do not cover two ways a card payment can be misreported. A terminal status such as "Status.NotApproved" must never count as a successful payment just because it contains the word "Approved". A reply that reaches us in more than one TCP segment must still be read in full, up to the newline, so that fields like the amount are not lost. Both need regression tests so the behaviour stays fixed.

The existing tests in this class use `EdfaPaySoftPosService.Purchase` and `EdfaPayResult`, and check a failure case that returns Success false and Status "ERROR". I have not looked at how `EdfaPayResult.FromJson` decides success or how the service reads the socket reply. Two things worry me there. A loose substring check on "Approved" would also accept "Status.NotApproved". A single read call that takes whatever bytes are there would give a partial JSON line when the terminal sends its reply in pieces. I still need to confirm how the current code handles each case. Either flaw would report a declined or garbled transaction wrongly, and that hurts an invoice system.

The status case is a pure parsing test. I feed `FromJson` both "Status.NotApproved" and "Status.Approved" and expect false then true. Testing both values means a check that rejects everything fails too.

For the segmented reply I want a real socket, not a mock. The point is how the transport behaves. I start a `TcpListener` on loopback with port 0 and pass the port it is given to the service constructor, with the 10000 timeout the constructor takes as its third argument. The fake terminal first reads the request line. It then writes the JSON cut off in the middle of the "amount" key, sleeps 300 ms, and writes the rest with the closing newline. The test asserts Success, with `r.Message` passed as the assertion message to help when it fails, and asserts Amount equals "3.00". A truncated read would lose that value. The listener is stopped in a finally block so the port is released even when an assertion fails.